In the product activation wizard dialog, the load event handler is still called "ProductRegistrationWizardDialog_Load". Every other handler, the window title and the Closing handler all say "Activation". The leftover name confuses anyone reading or searching the dialog code. The handler name should match the dialog's naming.

The dialog's designer-generated InitializeComponent sets the title to "Product Activation Wizard". It wires Closing to ProductActivationWizardDialog_Closing, but it wires Load to ProductRegistrationWizardDialog_Load. That method only calls wizardController.OnLoad(). The mismatch is a naming leftover and not a behaviour problem, so the fix is purely a rename. I rename the method to ProductActivationWizardDialog_Load and update the single subscription in InitializeComponent in the same edit. If only the method were renamed, the designer code would no longer compile. I keep the handler as a separate method instead of inlining the OnLoad call into a lambda, because the designer expects a named handler it can round-trip.

The method is private, so other references can only sit in this class. I still want to search the project for the old name, for example in designer metadata, before I call it done. A test can only confirm that the build succeeds and that opening the dialog still reaches wizardController.OnLoad().